The test comments in the movement tests, and in the combat and experience tests, open with labels such as "J7" or "J9, J10, J12-J14". These point to a numbering that a reader of the code cannot look up. They add noise and will go stale. The comments should describe what each test checks in plain words, with nothing else about them changing.

In this file the header comment names its subjects as "J7 (move and camera) and J8 (tap to target)". Each test's comment then starts with "J7:" or "J8:" before saying what it checks. The descriptions after the labels already stand on their own. One covers drag-to-turn, the joystick walking the hero along the camera's forward, and a pinch zoom within 2.5..10. Another covers a tap on an enemy turning the hero and walking him into reach. The third covers taps on an NPC, on the bonus task and on a HUD rectangle. So the labels only tie the tests to an outside list. That list does not belong in the code and probably will not stay in step with it.

I will drop each label and capitalise the word that follows. The header I will reword so it names the areas directly: moving, the camera and tap to target in level 1. The combat and experience test files carry the same kind of prefix ("J9 branches:", "J10:", "J15"), so they need the same treatment for the tests to read alike. Some other test files probably do too and still need a look. Only comments change; test names, asserts and bounds such as the 0.5..3 reach check stay as they are. Nothing new needs a test, and the existing tests should still pass untouched.